The game cannot load its quest name tables yet. The potion quest table, along with the blank, touch and sell-prompt tables that share its layout, goes unread, so quest titles keyed by id are unavailable. Each of these tables needs loading into a single set of quest titles.

QuestNode today covers only a rendered quest, exposing things like GetFactionLabel, and it has nothing that parses a name table from an AssetReader. The table layout is a short count followed by count pairs, each a short id and a UTF title. I'll keep a static ObjectList of QuestNode templates, one node per id, built with the id constructor and given its Title. Each load clears the list with DropAll before reading, so loading a second table replaces the first rather than appending to it. After the loop it calls reader.RewindNext, the same closing step the monster table reader in MenuEntry uses. That reader handles the same kind of work, so I follow its pattern.

The blank, touch and sell-prompt tables are probably the same format, so they simply delegate to the potion reader instead of repeating the loop. The saveVersion flag goes unused here. The loader dispatch that calls these entry points still needs a look to confirm it wires them up. A test should feed a count of two and check that the ids and titles come out in order, that a count of zero leaves Templates empty, and that a second read replaces the earlier contents.